Every calculation report from the hydraulic reinforced-concrete service opens with a header such as "水池壁计算书（…，C30/…）". The part after "C30/" should name the reinforcing steel grade, matching how the rest of the RC code now identifies steel. Today these headers take that text from a different shared value, so the header may not show the grade. This affects the water tank, continuous beam, arch, two-way slab, spread footing, thrust block, bending-shear-torsion, chute, spillway and combined pack reports. The headers should read "C30/<steel grade>" everywhere, with the numbers and layout text unchanged.

In HydraulicRcService, each Compute method works out a governing moment and gets a rebar design from RcFlexure.Member, or RcFlexure.Combined for the bending-shear-torsion beam. It then builds a multi-line Chinese report. The first line of each report is a title with a material tag in the form "C30/{RcFlexure.MainBar}". The same interpolation appears in the tank wall, three-span beam, fixed parabolic arch, Rankine-Grashoff two-way slab, square spread footing, thrust block, combined BST beam, chute floor, spillway floor and the pack summary. So ten headers all depend on that one shared member.

The tag is meant to pair the concrete class with the steel grade. RcFlexure is being reworked alongside this service, and the steel identity is now exposed as RcFlexure.Grade. MainBar probably describes the main bar in some other way, or is no longer the intended source for this label. If the headers keep reading MainBar, the title could say something other than a grade, or the service may stop compiling if MainBar is renamed or removed. I have not confirmed which, so that still needs a look in RcFlexure. Either way, the header should use the member whose meaning is the grade.

The fix is to switch each of the ten interpolations from MainBar to Grade and leave the rest of each string as it is. I could centralise the title suffix in a local helper such as a "C30/…" string built once. But C30 is written inline in every header already, and the change here is only about which RcFlexure member feeds the tag, so a one-for-one swap keeps the change small and easy to check. Moving the concrete class into RcFlexure as well could come later, and nothing here requires it.

The report body lines stay the same. They still print rb.Layout.Spec, the As value for the tank, bst.Note and bst.Flexure.Layout.Spec, and the moment formulas. So any bar description that appears in the layout spec is still in the report, and only the title's steel tag changes source. The pack report nests each member's ReportText under its own header, so the grade appears once at the top of the pack and again in each section. That repetition was there before as well. MemberResult values, drawing ops and the numbers are untouched.

Other places that build "C30/…" titles from RcFlexure.MainBar need the same change, probably in the structural services that are changing alongside this one. The new ElasticFoundationFrameService only uses RcFlexure.Round and has no such header. Before finishing, I should search the solution for remaining MainBar uses in report titles. I also need to check whether any IPC payloads or front-end parsing look for the old header text.

A test should call each public Compute method in HydraulicRcService with default inputs and check that the first line of ReportText ends with "C30/" followed by RcFlexure.Grade and the closing bracket. For the pack result, the same check should hold on the pack header and on each nested member header. A second check should compare the numeric body lines, such as the moment line and the Layout.Spec line, against a known case, so that only the tag changed. Any snapshot tests that stored the old header text will need updating.